CFB8 decryption gives wrong output when the caller passes the same array as input and output. After the first byte, the rest decrypts to garbage. In-place decryption should give the same result as decrypting into a separate buffer, in both the CAST128 and 3DES CFB8 paths.

The CFB8 decrypt loop reads `InBuffer[I]` twice. It reads it once to XOR with `Context.Vector[0]` into `OutBuffer[I]`. It reads it again after the register shift, to feed it into `Context.Vector[7]`. If `InBuffer` and `OutBuffer` are the same array, the first write replaces the ciphertext byte with plaintext. The register then takes in plaintext instead of ciphertext, which is the opposite of what the comment requires. From then on the keystream no longer matches `EncryptCFB8`. The 3DES loop has the same shape with `Chunk` and `OutBuf`.

The fix is to read the ciphertext byte into a local once, before writing any output, and use that local for both the XOR and the feedback. Copying the whole input buffer up front would also work, but it costs an allocation for no gain. A test should decrypt in place and check that it recovers the plaintext, across enough bytes to pass a `BytesLeft` refill.